The pane's setup code still looks up the configuration and resource services through the old untyped lookup by Type object. Across HomeBase, service access is being moved to the typed generic accessor on ServiceManager.Services. This pane should match the rest and build cleanly against it.

Right now the pane fetches IConfigurationService, lazily and only when the field is null, to choose the navigator theme from HomeBaseStyle. It fetches IResourceService to subscribe to LanguageChanged. Both calls go through GetService(typeof(...)). The other forms and views are switching to the generic Service<T>() accessor, and the untyped lookup probably goes away or is discouraged. This pane has to follow, or it drifts from the rest and may stop compiling. I am only swapping the accessor. I keep the explicit casts, as the other files do, because it is harmless and keeps every call site looking the same. I leave the null-check guard and the event wiring alone.

If Service<T> returns null when nothing is registered, the behaviour matches the old call, and the later dereference fails just as before. Whether it can return null still needs a look. A test should confirm that the theme still follows HomeBaseStyle and that language changes still reach _resourceService_LanguageChanged.